The properties registry module does not compile against the chart control and grid libraries the project uses. The interval selection code that reads the chart's selected start and end does not build, so the tare step averaging feature is broken. It needs to build again and still average over the selected range.

When the user finishes an X-range selection on the chart, the handler reads chartControl.SelectionStart.Value and chartControl.SelectionEnd.Value into intervalStart and intervalEnd. It then calls AddTareItem with calibrator.GetStepValueAvg over that interval and clears the selection. Calling .Value assumes the selection bounds are nullable DateTime. Probably they are typed more loosely, such as object, so the member access fails. Other files in this batch fix similar mismatches against real member names and types, which fits that reading.

The fix is an explicit cast to DateTime. Wrapping the values in some conversion helper would add more than the member's type calls for. If a bound is ever null or not a DateTime, the cast throws. So I need to check that the branch that returns early really covers the no-selection case. I am also dropping the DevExpress.XtraGrid.Views.Base.ViewInfo using, which is probably unused here and may clash with other names. A test should make a selection and check that the averaged tare item uses exactly the selected start and end.